When a second update attempt starts while an earlier one is still running, the second attempt unconditionally clears the service's updating flag as it finishes. That lets a further attempt begin while the first update is still in progress. Only the attempt that started an update should release that state.

UpdateAttempt awaits DelayedUpdate and then sets service.updating to false in its finally, no matter what. DelayedUpdate sets the flag to true only when there are no clients and no update is running, before its first await. Suppose a second attempt arrives while the first is still awaiting. The second sees the flag already set and does nothing, but its finally still clears the flag. The first update keeps running, yet the service now looks idle, so a third attempt can start a concurrent update.

I'll capture the flag's value at entry and clear it in the finally only if it was false then. Clearing is then tied to ownership, and the flag still gets cleared on an exception for the owning attempt. I'll also reword the comment in DelayedUpdate to match. One edge case stays: an attempt that enters with the flag false, but finds clients connected, still clears a false flag, which is harmless. This reads the flag without a lock. Whether attempts can run on different threads still needs a look. A test should start an attempt that blocks, fire a second one that finishes, and check that the flag is still true.